The post-processing loop over location query results names its loop variable `result_i`. It sits right next to the `result` list and reads like an index or a leftover from generated code. The loop body is long: it does Oracle column re-casing, moves the total column, drops the sort helper, converts 0/1 flags to bools and shifts modification dates by time zone. The unclear name makes it harder to tell the single row being edited apart from the whole result set. I want the variable renamed to something that clearly means one row. Behaviour must not change at all.

After `QueryAsync` runs, the code casts each returned record to `IDictionary<string, object>`, puts them all in a list called `result`, and loops over that list with a variable named `result_i`. Inside the loop each record is changed in place. On Oracle, upper-case keys are renamed to the mapped column names and user field names, `TOTAL` is moved to `Total` when `request.IncludeTotal` is set, and `SORTVALUE` is removed. On other databases `sortValue` is removed. After that, the DoInv, DoSpec, DoVal and DCopy flags become booleans, and a DateTime modification date is shifted by `TimeZoneInMinutes` and marked UTC. The method then returns `result`.

The problem is only about reading the code. `result_i` differs from `result` by two characters and suggests a position, not a record. In a block of more than twenty lines that mixes `result_i[...]` lookups with a `return result`, it is easy to confuse the two when reading or editing. The name `row` says what the value is, one dictionary per returned record, and cannot be mistaken for the list.

I am choosing a plain rename over a larger cleanup, although the code invites one. The repeated `LocationMapping.Map[field][mapDirection]` lookups could go into locals, and the whole per-row block could become its own helper. Both ideas are reasonable, but either would make this change harder to review and could hide a real change in behaviour. That risk matters most in the Oracle key-moving branch, where the order of Add and Remove counts. Keeping it to a rename means a reviewer only has to check that every use inside the loop body was changed and nothing else was.

There are no new edge cases, but I still need to make the rename complete. Every reference inside the loop must change: the ContainsKey checks, the Add/Remove pairs for columns and Total, both sort-helper removals, the flag assignment, and the moddate pattern match and assignment. The pattern variables `flagValue` and `modifiedValue` keep their names, and `row` must not clash with any other name in that scope. I should confirm that no other local called `row` exists in the enclosing method, since that would be a compile error rather than a silent problem. Since the variable is local to the `foreach`, nothing outside this method can depend on its name.

No new test is strictly needed, because the compiled behaviour is the same. Existing tests for this query path should still pass unchanged. If the loop is not covered yet, the useful checks are these: Oracle upper-case keys come back in the mapped casing; `Total` is present and `TOTAL` is gone when IncludeTotal is set; the sort helper column is missing; "0" becomes false while "1" and "-1" become true; and a stored 14:00 with a 120-minute offset comes back as 12:00 UTC.